Several UI screens each repeat the same few lines to turn a child into a button that messages the screen, some via their own private copy of a helper. Wiring a button should be a single shared call on the base screen, so screens stop duplicating it and stay consistent.

Right now MPVPUI, MSecretStoreUI and MStoreUI each carry an identical private SetBtn that adds a UIButtonMessage at a path, points its target at the screen's gameObject and sets functionName. MBuyPointUI, MBossUI, MWarPrizeDetailUI and MKachaLobbyUI do the same three steps inline. Since every one of these derives from MBaseUI, I'll put a single protected SetBtn there, next to the AddComponent helper it builds on and FindChild, and delete the private copies so they don't shadow it.

The shared version returns the UIButtonMessage. The box and kacha loops need that, because they chain AddComponent<MItem>() onto the button to set mID, and the old helper returned void. Other subclasses of MBaseUI that already define a private SetBtn with this signature would probably hide the base one with a compiler warning, so that still needs a look. Tests should check that target, functionName and, where set, MItem.mID match what the inline code produced.